The HSMS code, and the SECS-I and serial port code too, reports errors, warnings and data-monitor entries using bare integers such as 22 through 29, 0 and 1, and 7 or 10 through 13. Anyone reading or changing this code has to look up what each number means. It is also easy for the same condition to drift to a different code in one place and not another. I want every one of these call sites to say which condition or data type it reports. The numbers that reach applications and the data monitor must stay exactly the same.

In the HSMS class, every call to driver.addSecsError, driver.addSecsWarning and driver.addDataMonitorIn passes a hard-coded integer. The errors use 22 for an invalid device ID, 23 for socket failures while opening the port or accepting in passive mode, 24 for a select request timeout, 25 for a failure processing received data, 26 for an unexpected secondary message, 27 for an open already in progress or queued, 28 for a port already open and 29 for an interrupted open. The warnings use 0 when the TCP connection is established and 1 when the socket connect fails and a retry follows. The monitor entries use 7 for ordinary messages and deselect traffic, 10 and 11 for select request and response, and 12 and 13 for link test request and response.

Nothing is wrong with these values at runtime. The problem is that their meaning only lives in the surrounding strings and comments. The SECS-I code even carries a comment explaining that code 2 means a carrier exception and code 1 means a timeout. When the same condition is raised in several places, as 23, 24, 26 and 27 are, a typo in one of them would go unnoticed.

My plan is to replace each literal with a cast from the named codes on SecsDriver: errorCode, warningCode and dataType. These are probably already declared there with matching values, but that still needs a look. I considered local constants in this class instead. I rejected them because the numbers are part of SecsDriver's contract with callers, and the SECS-I and serial files report into the same space. One shared set of names keeps all three files consistent. I will keep the int casts, because the SecsError and SecsWarning constructors and addDataMonitorIn take integers, and I do not want to widen this into a signature change.

The main risk is a value mismatch. Each member I use must equal the literal it replaces: openPortInterrupted 29, secsIHSMSOpenPortError 23, secsIHSMSSELECT_REQTimeOut 24, secsIHSMSErrorProcessingReceivedData 25, secsIHSMSReceivedUnexpectedMessage 26, openPortInProgress 27, portIsOpen 28, secsIHSMSInvalidDeviceID 22. The warnings need success as 0 and secsIHSMSOpenPortError as 1, and the data types need DataTypeMsg 7, DataTypeSelectReq 10, DataTypeSelectRes 11, DataTypeLinkTestReq 12 and DataTypeLinkTestRes 13. The warning enum reuses a name from the error enum with a different value, so I have to pick from the right enum at each site. Deselect traffic maps to DataTypeMsg because it used 7, and I am not changing any value here.

The same treatment applies in the SECS-I protocol code and the serial carrier, so the three files match. In SECS-I, codes 1 and 2 become secsIReadTimeout and secsIReadError, 14 becomes secsIT2Timeout, and monitor types 0x04, 0x05 and 0x07 become DataTypeNAK, DataTypeLength and DataTypeMsg. In the serial carrier, 21 becomes secsIPortOpenFailed. The stale "code 2 / code 1" style comments can stay for now, since they remain accurate.

A test should pin the numbers, not the names. Opening with a device ID above 65535 should still report error 22. Opening twice should report 27 while an open is in progress or queued, and 28 once the port is open. A select handshake should log monitor types 10, 11 and 12 in the same directions as today. An unmatched secondary reply should still yield 26. A direct check that each enum member has its expected integer value would catch any future renumbering.